When a tray app test waits for an answer and times out, the failure message says only "timed out", so it is unclear which wait failed. The auto-deposit folder test also gives little to go on when it fails. Failures should identify the stalled wait and leave enough trace to diagnose.

The polling helper pumps Application.DoEvents and sleeps 50 ms until the task completes and done(task.Result) holds. It then asserts with the fixed message "timed out". Several tests probably call this helper, so when one stalls the message does not say which question was pending. Adding the question to the assertion text is the cheapest fix. It needs no change to the helper's signature and no change to its callers, because `question` is already in scope there. I will concatenate it rather than format it, so a null question still yields a readable message.

The auto-deposit test sets up station enu with a FileFolder and AutoDeposit=True, then drops racun.csv into that folder. When it times out there is nothing to show what the watcher did. I will also set ENU Logging to True for this station so that a failed run leaves a log. Whether that flag actually drives logging in the app still needs a look. The test's assertions stay the same.